The Analysis code fails to build: the k-means clustering helpers and an extra progress observer are declared as their own ClusterAnalysis and ProgressObservers classes, duplicating existing classes of those names. All these helpers should be reachable as members of one ClusterAnalysis and one ProgressObservers.

Right now this file declares `public static class ClusterAnalysis` and `public static class ProgressObservers` in PelsaVan.Analysis. The main clustering file declares classes with the same names in the same namespace, so the compiler sees duplicate type definitions. I don't want to rename either class, because callers should find `CreateKMeansClusteringCore` and `CreateIntoxAlgylBeautyEveLawAcidity` next to the existing members. So I mark both classes `partial` here and in the main file. Both parts here agree on `static` and `public`. The summary comments in both files should then merge into one.

The risk is a member clash across the parts. The main ProgressObservers declares a hiding `new Equals`, so I need to check that nothing here uses the same signature. I also drop the `PelsaVan.Collections.Extensions` using, which is probably unused or gone. A build test should confirm that both helpers resolve through the single class names.